The tray menu's Show/Hide prompter row goes stale whenever the prompter is shown or hidden outside the tray toggle, for example when a second launch forwards a show link. The row should always match whether the prompter is actually visible, however that visibility changes.

Right now the toggle method hides or shows Prompter and then calls RefreshTray, so the tray's row only updates when the change comes through that one path. Other paths, such as the single-instance pipe handling solredex://show, or probably code that calls Prompter.Hide directly, never refresh the tray, and the row keeps its old label. I could add RefreshTray calls at each of those sites, but that is fragile because any new caller would have to remember it. Subscribing once to Prompter.PropertyChanged and filtering on Visual.IsVisibleProperty covers every path. The subscription is made before the first Show, while _tray is only created afterwards, so I still need to check that RefreshTray copes with the tray not existing yet. Once the handler is in place, the explicit RefreshTray in the toggle is redundant and comes out. The test should hide the prompter directly and expect "Show prompter", then forward a show link through SingleInstance and expect "Hide prompter".